The interop wrapper for HidingSpotInteractable, along with sibling interactables and player components, still refers to the networking types BoltEntity and InteractObjectRequestEvent under the ZaltaRia.Bolt namespace. The rest of the generated assemblies now expose these types under Photon.Bolt, so the signatures no longer line up with their base-class overrides, and callers cannot pass the real types. Every reference should point at Photon.Bolt so that the wrappers compile together and mod code can call IsInteractable and the interact-request hooks with the actual entity and event types.

Right now HidingSpotInteractable declares IsInteractable with a ZaltaRia.Bolt.BoltEntity parameter. It also declares its ShouldAllowInteractRequest and OnInteractRequestAllowed overrides with ZaltaRia.Bolt.InteractObjectRequestEvent. The bodies only take the native pointer of the argument and hand it to the native method. If the argument is null, that null is what gets passed on. So the managed type of the parameter matters only to the compiler and to overload and override matching. It has no effect on marshalling. That makes the fix a pure renaming. The native pointer handling, the stackalloc argument slot and the attribute metadata all stay exactly as they are.

The cause is that the Bolt types are now referenced as Photon.Bolt. An override has to match its base signature exactly, so ObjectInteractable's virtuals probably take Photon.Bolt.InteractObjectRequestEvent too. That base class still needs a look to confirm. Leaving one file on the old namespace would break the override. I considered adding a using alias that maps ZaltaRia.Bolt onto Photon.Bolt, but that hides the mismatch and won't work where a file spells the name with global::. Writing out the fully qualified Photon.Bolt name, which is the form each file already uses, is clearer.

The same substitution has to go everywhere the old namespace appears. That includes the other interactables' overrides such as GetPendingCarryObjectNameHost and OnEvent. It also includes field-backed properties like goatState, interactObjectState and entity, which pass the type to Il2CppObjectPool.Get, and detach callbacks like OnPlayerDetached and OnEntityDetached. After that, a search for ZaltaRia.Bolt should turn up nothing. The test is simple: the interop project must build. A small check should also confirm that HidingSpotInteractable's overrides resolve against ObjectInteractable and that IsInteractable accepts a Photon.Bolt.BoltEntity.